On the defeat results screen, the "worst enemy" panel shows the enemy's name. The test checks that the enemy's clone sits under the holder, but nothing checks that the enemy is actually drawn. In practice the UI camera does not render the enemy's parts, and the post-show offset can push the model off the screen. The test also builds its own enemy prefab by hand, separate from what the gameplay scene holds. The wanted outcome: the worst enemy is visibly on screen with its name beneath it, and the test proves it using a real combat-style enemy.

Right now EnemyPrefab in the results tests builds an enemy from scratch. A local Part helper makes a body and a pair of legs, each with a CapsuleCollider, a SmoothMoves.BoneAnimation with an "Idle" clip and an anchor bone, and an ArBoneAnimation. The legs also get a "Thruster" particle system. An ArEnemyController is wired to prefabs of both parts. The lose-screen test then only asserts that GameObject.Find locates "Gunner(Clone)" under the Top Enemy Holder. That proves the enemy was instantiated. It does not prove it shows up.

It probably doesn't show up. The results scene's UI camera culls only the HUD layer, while the enemy's parts presumably sit on the enemy layer. The TOP ENEMY (LOSE) group also sits at the origin of its anchor, so ArResultsStateManager's OFFSET_POST_SHOW_ENEMY move can probably carry the model past the screen edge. So there are two fixes in the scene code. First, add the enemy layer to the UI camera's culling mask, while leaving the event receiver mask on HUD alone so clicks keep their current routing. Second, raise the TOP ENEMY (LOSE) group to (0, 140, 0) and move the name label to (-165, -250, 0) so the name lands under the enemy's feet.

For the test, I'd rather not keep a second hand-rolled copy of an enemy. GameHost.Scenes already has CombatEnemy and CombatPart, which the gameplay scene builds from. Building the test prefab through those means whatever layer, bones and renderers the combat scene gives an enemy also appear here. That matters now that the check is about rendering. So EnemyPrefab becomes a single call: a gun body part (the true flag) plus hover legs (false), with 40f as the last argument. Then I take its ArEnemyController. The Part helper goes away. I still need to confirm that CombatEnemy registers the prefab the same way Engine.MakePrefab did, so that the clone is still named "Gunner(Clone)".

The assertion should be about the screen. I'll ask GameHost.Dump.ScreenPointOf for the clone's path and check that a Rect from (0, 0) to Screen.width by Screen.height contains that point. This still fails if the clone is missing, since the path must resolve. It also fails if the OFFSET_POST_SHOW_ENEMY offset pushes the enemy out. One edge case is that ScreenPointOf probably projects through whichever camera draws the object's layer. If the enemy layer weren't in the UI camera's mask, the result would be meaningless or would throw. Either way the test would catch a regression in the culling mask.

The rest of the test stays as it is: the "GUNNER" name label, the loot-lost label, the missing combo bonus and the 62 death penalty. The name label's text doesn't depend on its position, so the moved label shouldn't break that assertion.